In UIRollContentView, the loop that builds preview items from `drop_item` uses the placeholder names `array` and `array2`. That makes the "id%weight" parsing hard to follow. Rename them so the code reads clearly, matching the naming cleanup in the starstone roll code, with no change in behaviour.

For entries whose `preview_type` is 1, the code takes `list[i].drop_item` into a variable named `array`. It splits each element on '%' into `array2` and parses the first part as the item id. The weight after '%' is ignored, and a non-numeric id makes `int.Parse` throw. The names say nothing about what the data is, even though the comment right above them spells out the format. I'll rename `array` to `dropItems` and `array2` to `entryParts`, in line with the neighbouring starstone files, which are getting `goldItems`, `diamondItems`, `dropIndex` and `itemId`.

This is a rename only. The split character, the index 0, `int.Parse`, the `StaticData.GetData<ItemObj>` lookup and the `ItemData` construction all stay as they are. I am deliberately leaving the throw-on-bad-id behaviour alone. Nothing new needs a test. Existing preview behaviour should come out identical, so a quick check is that the type-1 preview list shows the same items as before.